When the fractal window is minimized or dragged down to no height, the view tries to rebuild its fractal bitmap for an empty client area. It should skip that rebuild and keep showing the last fractal. Old bitmaps also pile up instead of being released.

Right now Fractal2DIn2D_SizeChanged calls GetFractal and Invalidate on every resize. GetFractal asks FractalsTools.ReturnFractal for a pixel grid at ClientSize.Width by ClientSize.Height and hands it to Tools.ChangeBytesToBitmap. When the window is minimized, or shrunk until one dimension is zero, that is a request for a bitmap with no pixels. That probably fails or gives nothing useful. I'll guard the handler so it rebuilds and invalidates only when both width and height are greater than zero. Otherwise the previous m_ScreenFractal stays, so restoring the window still has something to paint. I'm not putting a check inside GetFractal because this keeps the "nothing to draw" decision in the resize path and leaves GetFractal simple.

Each rebuild also replaces m_ScreenFractal without disposing the old Bitmap, which holds GDI resources. I'll dispose the old one before assigning the new one, and the designer's Dispose should release the last one when disposing. The test should set a real size and check the bitmap matches it. Then it should set a zero height and assert the very same bitmap instance is still held.